When the program runs on Mono, fields whose names start with "FileName" in the settings property grid cannot be edited through a file picker. Mono has not implemented the FileNameEditor that this depends on. Users should get a working browse button that opens a file-open dialog and fills in the chosen code file path. Cancelling the dialog should keep the current value.

Right now FieldDescriptor.GetEditor returns a new FileNameEditor from System.Windows.Forms.Design for any field whose name starts with "FileName" when a UITypeEditor is requested. Under Mono that editor has no implementation behind it, so the ellipsis button in the grid gives no usable file selection. I could try to detect the runtime and fall back, but it is simpler to write a small editor of my own that works the same everywhere. It will be a private nested UITypeEditor next to FieldDescriptor. GetEditStyle returns Modal so the grid shows the button. EditValue opens an OpenFileDialog seeded with the current string value. It returns the new FileName on DialogResult.OK and otherwise the original value, so cancelling changes nothing.

The using directive moves from System.Windows.Forms.Design to System.Windows.Forms, which is where OpenFileDialog and DialogResult live. Casting value to string is fine for these fields. A null value probably just leaves the dialog's file name empty, but that is worth checking. A test should check that GetEditor returns a Modal-style editor for "FileName" fields, and that other fields still fall through to base.GetEditor.